Two leave-application validation gaps. An advance-pay start date in the same calendar month as the leave start but in an earlier year passes validation, when it should be rejected with ERR_ELA_100007. A visa request for more than the employee with an empty (not null) dependent list returns a generic English message instead of the localized "dependent information is required" text.

The advance-pay rule on AdvancePay.StartDate only requires the date to be on or before LeavePeriod.StartDate and to share its Month. Month is just a number, so a date a year earlier satisfies both conditions. I'll also compare Year in the same Must predicate, which keeps the existing error code and message. I'm not rewriting it as a first-of-month bounds check, because the existing tests already describe the rule as "same month, not after the start" and this is the smallest change. The test should pin down Start.AddYears(-1) giving exactly ERR_ELA_100007.

In CreateVisaRequestDtoValidator, the trailing WithMessage on the chain only attaches to the last validator, NotNull. NotEmpty keeps FluentValidation's default text. An empty list fails only NotEmpty, so the user sees that default message. I'll give NotEmpty its own WithMessage using ERR_ELA_100009. The When condition still covers the chain, so OnlyEmployee stays exempt. A null list probably produces the message twice, once from each validator, so that test stays a Contains check. The test for the empty-list case should assert exactly one localized message. Separately, the default leave icon class has a stray trailing "l" that needs fixing.